The roast profile view has three small faults. A stored property whose value itself contains an "=" loses everything after that sign when it is read back. The development time shows seconds without a leading zero, so 3:05 appears as "3:5 (Min)". On the chart, the damper and drum series get extra points on top of their own blocks, so those curves come out wrong. All three should display correctly.

When properties are read, each "$"-separated entry is split on every "=". pKey is vals[0], and the value is probably vals[1], so any further "=" cuts the value short. I will cap the split at two parts. The key still ends at the first "=", and the rest of the entry stays whole as the value. For the development time, diff % 60 is printed with a bare ToString(), so single-digit seconds lose their zero. Formatting it with "00" fixes this, and it matches the same seconds fix in the other time-difference helper. A test should check a value containing "=" and a diff such as 125 seconds, which should read "2:05".

The series logic is a bigger problem. Burner's normal point sits in an else that follows the block above. My reading is that the burner, damper and drum channels each get their own block drawing when num4, num5 and num7 are non-negative. Damper and drum still add their usual points every time, so they pile up on top of that block. I will guard each one with its own check: num4 < 0, num5 < 0, num7 < 0. I am not folding them into one branch because each channel is independent. The BT handling that follows stays unconditional. I still need to confirm that the index variables mean "-1 when not present". A test should check that a channel drawn as a block gets no extra points.